Area-of-effect splash damage currently hits an actor once per collider inside the radius. An actor with several colliders takes the splash several times, and the actor struck directly by the projectile is also splashed on top of the direct hit. Each actor should take splash damage at most once, and the directly struck actor should take none.

In the splash branch, the code runs Physics.OverlapSphere around the projectile and loops over every collider it returns. For each non-trigger collider it finds the Health with GetComponentInParent and applies damage, with or without attacker data. A child collider such as an arm resolves to the same parent Health as the body, so that actor is damaged once per collider. The actor already hit directly (the `health` in scope) also gets splashed again. I'll track the Health components already damaged in a HashSet, seeded with the direct-hit health, and skip any that are already in it. The similar AOE loop in the other component has no direct target to seed, so I'll start its set empty there and use the result of Add as the check.

I add to the set only once a collider passes the trigger and enabled checks, so a trigger collider can't block a later valid collider on the same actor. Non-actor objects are still notified as before. Tests should give an actor a second child collider and check that it takes only one splash. They should also check that the directly struck soldier ends at 80 rather than 60.